Three things on the tablet are off. The battery indicator stays hidden for good once it has been hidden, even after a controller connects again. The visibility raycast points in the wrong direction whenever the tablet is rotated, so it misjudges when the tablet is being looked at. The clock also reads the system time twice per refresh. The battery should reappear when a controller returns, the gaze check should follow the camera's real view direction, and the clock should come from a single time sample.

In the visibility check, the ray direction starts as the camera's forward vector. That vector is already in world space, but the code then passes it through the tablet's own TransformDirection. This rotates it a second time by the tablet's orientation, so the ray only points correctly when the tablet has no rotation. I'll use the camera's forward vector as it is. The ray origin stays the current camera's position. The hit test against the tablet's box collider on the FrontendScenery layer also stays the same. The fix should be checked by looking at a rotated tablet and making sure it registers as visible.

For the battery, the hide branch turns off BatteryLevel and clears the text, guarded by activeSelf, but the show branch never turns anything back on. Once a controller drops out, the indicator is gone for good. When the charge is set, I'll also activate BatteryLevel, and BatteryHolder only after a null check, since that field may be unassigned. Calling SetActive(true) every frame is cheap, and it is simpler than tracking state. I'll update the comment to match. A test should disconnect a controller and reconnect it, then confirm the level bar and holder are back at the right scale. For the clock, reading DateTime.Now twice could mismatch hour and minute around the top of the hour, so I'll read it once into a local variable.